Buying the ape's perk with acorns from the upgrade window in the shop has no end-to-end check. The purchase should take acorns off the balance, show the new count on the map and let the window close. After a restart, the bought perk and the reduced acorn balance should both still be there.

The existing shop test levels the ape with leaves. It checks that the level is 2 and that leaves dropped by 20, then restarts and checks both again. The acorn side of the same upgrade window is never exercised, so a perk bought with acorns could fail to save or fail to update the map count without anyone noticing. I will extend this test rather than write a new one, because the window is already open on the ape at that point. I give the player acorns by setting DataManager.acornAchieved to 600 and calling UpdateAcornAmount(true). The balance is probably derived from achieved minus spent, so I don't poke acornAmount directly.

Next I tap upgradeUnitBuy and expect the map to read 340. That implies the perk costs 260. Then I tap upgradeDone, wait 2 seconds for the close to finish, and assert upgradeWindowOpen is false. After Player.Restart I look up the ape's entry in unlockDataList, using IndexOfInt over unlockList. Its "amount" should be 1 and acornAmount should still be 340. Going through the real taps means the save path is exercised, not just the in-memory state.